The prisoner-draw code in GameManager compares `tutorialActive` against a local `flag` that is always true. This throwaway variable makes the pool-selection condition harder to read than it should be. Tidy it so the condition reads directly, with no change in which prisoners are drawn.

Right now the draw loop declares `var flag = true;` and then tests `tutorialActive == flag` as one arm of the condition. That arm sends a draw to the common pool. The other arms are `Random.value` above 0.15, or above 0.35 when `superMax` is set, and `totalGameTime < 600`. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds nothing except a reason for a reader to wonder whether `flag` ever changes.

I'll drop the local and test `tutorialActive` directly. This matches the other one-use temporaries being inlined across the GameManager partials, such as the song time, the facing value and the menu Y. The short-circuit order stays the same, so `Random.value` is still evaluated first on every pass. That means the random sequence is unchanged. A test should pin down that with the tutorial active, or under 600 seconds, the index always comes from `commonPrisoners`, and that the very first prisoner is still forced to index 5.